The stack-pointer adjustments in these recompiled functions do not build: adding a negative immediate to the unsigned SP register is not accepted as a plain assignment. SP must drop by 24 and by 8 with 32-bit wraparound, so the functions build and run.

`c.SP` is a `uint`, and the frame setup writes `c.SP = c.SP + -24` (and `-8` in the second function). In C#, a `uint` plus a negative `int` constant is promoted to `long`, because the constant cannot convert to `uint`. The result cannot be assigned back to `uint` without an explicit conversion, so the compiler rejects these lines.

I am wrapping the sum in a `(uint)` cast rather than rewriting it as `c.SP - 24`. The addi pattern then stays uniform: add a sign-extended immediate and truncate to 32 bits. That matches MIPS register semantics and works the same for positive and negative immediates elsewhere. In an unchecked context the cast wraps the way the hardware would. If the project ever builds with checked arithmetic, an SP below the immediate would throw, so that setting is worth a look. The value passed to `PgxpCpu.Addi` as the new SP stays `c.SP`, and the old value stays `addi_old`. Other addi sites on SP in further files probably need the same cast. A test should check that SP decreases by exactly 24 and 8, wraps modulo 2^32, and that PGXP tracking receives both values.